The MarcoPolo Juno code names the shared balance statistics interface and the shared text resources by short partial names. As new balance support lands in the solution, these names can bind to the wrong thing or fail to compile. They need to keep pointing at the shared balance types.

Inside the namespace PRIRONOR.Calralio.Balance.MarcoPolo.Juno, the Juno IBalanceStatistics derives from "Balance.IBalanceStatistics". The None member of LogicalDevice takes its display text from "Balance.Properties.Text". C# resolves such partial names by walking outward through the enclosing namespaces, so the first namespace or type called Balance found on the way wins. The work for the DropLet balances (part 017), and the other MarcoPolo files that now prefix their Properties.Text uses with "Calralio.Balance.", suggest that a closer Balance or Properties name is probably appearing. If so, these references would bind to it instead of PRIRONOR.Calralio.Balance.

I could add a using alias, but prefixing with "Calralio." is the lighter fix and matches what the Hoover and ServiceReminder activities do. That prefix only resolves upward to PRIRONOR.Calralio. Nothing else in the file should change, and MarcoPoloText stays as it is. A clean build is the main check. A test should also confirm that LogicalDevice.None still shows the shared "None" text and that the Juno interface still extends the shared IBalanceStatistics.